Link labels and search buttons open their web pages with a plain Process.Start on the address. When the program runs on Linux under Mono, nothing opens, because no browser is found. Links should open in the user's default browser on any platform.

Right now every place that opens a page calls System.Diagnostics.Process.Start(url) directly. On Windows the shell hands the URL to the default browser, but off Windows Process.Start with a bare URL finds no browser and fails. The fix is to give the Links class one static openLink(url) helper. It checks Environment.OSVersion.Platform for PlatformID.Unix and hands the quoted address to xdg-open there, and keeps Process.Start(url) everywhere else. Next to it goes an openLink(path, args) overload that just starts a program with its arguments. A single helper beats patching each call site with its own platform check.

The quoting matters because addresses carry '&' and '#'. The search URLs build query strings, and one help link has a fragment. Every Process.Start(url) call site in the forms has to be switched to Links.openLink, and a grep should confirm none is left. macOS probably reports Unix too, where xdg-open may not exist, so that case still needs a look. A test should check which command gets built on each platform, and that a URL with '&' arrives as a single argument.